The main form's UI tests check normal forward playback but not faster forward speeds or fast reverse from the mark-in point. A regression in those transport controls could slip through unnoticed. The test should show that both modes move the displayed timecode as expected.

In MainFormTests, the playback scenario clicks a forward control and raises OnMouseLeave on the TrackBar. It then waits until TextBoxTime reaches at least "10:00:05:00" and clicks btnStop. That is the only forward check. Nothing touches btnForwardTimes3 or buttonFastReverse, so the triple-speed and reverse paths never run in tests.

I'll extend the same scenario rather than write a new test, because the form is already set up with a known timecode range. Forward at 3x is timing-dependent, so I assert a lower bound, at least "10:00:07:00", the same way the existing check does. Reverse should start from a known spot, so I click btnGotoMarkIn first. Reverse should then stop at a boundary, so I wait for the exact value "10:00:03:14". That value probably matches the clip start or mark-in, and I still need to confirm it against the test fixture. Each segment ends with btnStop, so the next step starts from a stopped state.